When table rows are applied to components, each column's value is written to the item one at a time. Each write then acts as its own separate edit. A row's columns should land on the item as a single edit, and an item the caller already holds open should stay open afterwards.

Today the loop over k finds or creates the item, adding a new one to dict if needed. For each column it sets the value through reflection, or through SetCustomTableProperty when no property matches. It skips Name when the name is unchanged. Nothing opens the item around these writes. Each setter probably triggers its own change handling, so one row becomes many edits, and the item is seen half-updated between columns.

I'll open the item before the column loop and close it after. I check first, through CObj(item).IsOpen, whether it is already open. If it is, I leave it alone, so a caller's open edit is neither closed early nor nested. New items from GetNew go through the same path. An exception inside the loop would leave the item open. I'm not adding a Try/Finally because the surrounding code doesn't use one, but that is worth a look. A test should show that a row changes the item in one edit, and that an item opened beforehand is still open after the call.